The message controller hardcodes three message bars in both its setup and its per-frame update. If a message type is added to or removed from the message type enum, the bars fall out of sync with the types. The bar count should follow the enum so the two always match.

Right now initMsgBar builds msgListBar by looping i from 0 to below 3, taking canvasForMessage.transform.GetChild(i) as each bar's panel. Update loops over the same fixed 3 to check each bar's panel.activeInHierarchy and autoHide. The 3 is a magic number that presumably equals the number of real MsgType values. If someone adds a message type, its bar is never created, and indexing msgListBar by that type would go out of range. I'll bound both loops by (int)MsgType.MSG_TYPEMAX instead, since that sentinel already marks the end of the enum. I prefer this to using msgListBar.Count in Update, because then init and update share one source of truth and the list can't drift from the enum.

There's an edge case. GetChild(i) assumes the canvas has at least MSG_TYPEMAX children in enum order. If the enum grows past the number of child panels, setup will throw. That ordering still needs a look in the scene. Other places that use a literal 3 for bar counts probably need the same treatment. A test should check that msgListBar.Count equals MSG_TYPEMAX after init, and that Update walks every bar without an index error.